Several behavior tree tasks that read AI data misbehave. The range check on distance to the target succeeds only when the distance is below the minimum and above the maximum. With any sane configuration, where the maximum is larger than the minimum, it can never succeed. It should succeed when the distance lies strictly between the minimum and the maximum move range. Separately, the tasks that look up an AI action by index throw when the index runs past the end of the action list. They should return Failure instead, the same way they already do for a null entry, so that a short list doesn't break the tree at runtime.

The distance conditional caches the magnitude of the vector from the entity to the target. It then returns Success only when that value is less than m_fMinMoveRange and greater than m_fMaxMoveRange. The existing comment admits this can only pass when the max is less than the min, so the comparisons are simply reversed. I'll flip them so that Success requires distance > min and distance < max. Both bounds stay exclusive, which keeps the strictness the current comparisons already have. A distance exactly equal to either bound will not succeed. I'm leaving the duplicated assignment of m_fCachedMagDistanceToTarget alone because it is harmless. I also won't try to handle configurations where the max is below the min; with the corrected logic those never succeed, which is reasonable.

Three tasks index into AIData.liAIActions with an index field and never check it against the list's Count. The null-check task returns Failure for a null entry but throws when the index is out of range. The task that reads currentAction does the same before it ever gets to its null check. The state-usability check reads StateUsability on the entry without any guard at all. In each case I'll add a check of index >= liAIActions.Count that returns Failure. In the two ternary returns I'll put it first in a short-circuiting OR, so the indexer is never reached. In the currentAction task it becomes an early return before the lookup.

I'm considering whether to also guard negative indices. A negative value would still throw. I'll limit the change to running past the end, which is the case described, though it may be worth a look later. A null entry in the state-usability task still dereferences null. That task had no null check before, and I'm not adding one here.

Tests should cover the distance check at several points: a distance between the bounds succeeds, while one below the min, one above the max, and one exactly on either bound fail. For each indexed task, an index equal to Count and one larger should return Failure without throwing. A valid index should keep its existing result, Success or Failure depending on null-ness or the usability flags.